The worksheet part reader and writer is very hard to follow because almost every Worksheet and package-context member it touches has a short, meaningless name: ibj, ibi, ibg, ibh, ibe, ibf, iba, bfs, bft, bfr, and collection members like igl, ddp and dfb. The package context is in the same state, with eyp, isz and ist.ium. Please give these members descriptive names across the project, so that sheet ids, printer settings, drawings, legacy drawings, per-sheet link lists and load progress can be read and reviewed. Reading and writing spreadsheets must behave exactly as before.

Today WorksheetPart does its work through opaque members. On save it copies worksheet.ibj into sheetId. It adds a printer-settings relationship when ibi is non-null and non-empty. It takes the drawing path from ibg and the legacy drawing path from ibh. It walks ibe from 0 to ibe.igl and registers a relationship for each entry's icz triple. On load it does the reverse: it fills ibf from the entries element, appends to bfs and ibe, assigns bft from the CellAddressReader, and writes the relationship target back into ibi. Nothing here is wrong in behaviour. The trouble is that none of it can be reviewed, because the names say nothing about what the fields hold.

I want to rename members, not restructure them. Where a field has one clear role at its use sites, it gets a name for that role: sheetId, printerSettingsPath, drawingPath and legacyDrawingPath. The list fields get names too: StyleSettings, RangeStyleTable, hyperlinkRanges, sortSettings, paneSettings and StateInfo. The collection operations move to ordinary Count and Add, and eyp becomes FindEntryStream. The static helper mz becomes ColumnListSerializer. I could wrap the old fields in properties and keep both names for a while. That would leave two spellings of everything, though, and these are internal classes, so a straight rename is cleaner. Some choices, like ListObjectCount for the counter that numbers the background image path, are less certain from this file alone, and they probably deserve a second look before they settle. kd.epg and the icz triple keep their current names for now.

The progress code is the one spot that is more than a rename. LoadProgress and rowLimit are reached through packageContext.ist.ium, which becomes FunctionNames.Spreadsheet. The divisor ist.fip becomes FunctionNames.Workbook.Worksheets.Count. That only preserves behaviour if fip really held the worksheet count, so I need to confirm it. Both the per-row call and the zero-row call divide by the same value, so they have to change together. Since Count is an integer, the expression still relies on the double numerator to avoid integer division, and the parentheses must stay exactly as they are.

The rename reaches well beyond this file. Worksheet, the package context, and the list types behind StyleSettings and hyperlinkRanges all need renaming. Their readers need updating as well, such as WorkbookPackage's sheetRelationIds and pivotCaches, the BIFF stream and the formula compiler. The BIFF reader seeks by a worksheet member that ends up as sheetId. That overlap with the XLSX sheet id needs checking so the two meanings are not merged by accident. Every call site has to move in one step, or the project will not build.

There are a few edge cases. The null checks and empty-string checks on printerSettingsPath, drawingPath and legacyDrawingPath must stay exactly as they are: null or empty still means no relationship and no drawing. StyleSettings is still created lazily when the values element appears, and hyperlinkRanges likewise for sheet records. The writer still skips the values block entirely when StyleSettings is null. PrepareLinks still returns early when the list is empty. The rename leaves all of these conditions untouched, and they should stay that way.

For tests, I want a round trip to pin behaviour down. Load a workbook that has a drawing, a legacy drawing, printer settings, a background picture, links and entries. Save it, reload it, and check that sheet ids, relationship targets and the restored paths match. I also want a progress test that counts the LoadProgress callbacks and checks their values for a multi-sheet workbook, including a sheet with no rows. That catches any mismatch in the worksheet-count divisor. Finally, reading an XLS file should confirm the BIFF side still seeks to the right sheets.